Update checks in the main form can fail the second time they run. The software and firmware update checks run on pool threads, and naming a thread that already has a name throws, so a repeat check can die before it ever checks for updates. Repeated checks should work every time.

Both update paths in MainForm start their work with Task.Factory.StartNew, and the first thing each lambda does is set Thread.CurrentThread.Name to a label built from GetHashCode(). StartNew normally runs on a pool thread, and a pool thread keeps its name between work items. A thread's name can be set only once. So when a later check, whether started by the user or not, lands on a thread that already has a name from an earlier task, the assignment throws inside the task. That happens before _updater.CheckUpdatePresence or _firmwareDownloader.CheckUpdatePresence is called, so the check never runs. The same fault shows up in QueryWhoIs, which gets the same fix.

I'll set the name only when it is still null. A pooled thread then keeps whatever name it was given first, which can be misleading in logs and the debugger but is harmless. I could wrap the assignment in a try, but checking for null is clearer and avoids an exception on purpose. Starting the tasks with LongRunning to get fresh threads would also avoid the clash, but it changes how they are scheduled, which I don't want here. A test should run the check twice on one reused thread and confirm the second run reaches the presence check.